Several handlers in the strategy display code carry redundant local variables: copies of values that already have a name, casts that repeat ones made nearby, and a declaration set to null and then assigned on the next line. They make the multiplier rescaling, the strike marker placement and the quote-change handling harder to read than they need to be. I want these spots tidied so each value has one name, with no change to how markers are placed, how the view rescales when the multiplier changes, or how shapes pick up a new quote type.

Three places in this file hold aliases that add nothing. The strike marker loop copies each strike into x through a cast from double to double, then uses x both for the Black-Scholes point at displayItemsDaysToExpiration and as the marker's horizontal coordinate. The multiplier handler computes ratio as num over strategyItems.multiplier, copies it into ratio2, and scales the top and bottom of logicRect by the copy. The quote-change handler casts sender to StrategyItem into csi, checks it together with the shape, and then calls setType with csi.quote.type.

I plan to use strike and ratio directly, which keeps the values and the arithmetic exactly as they are. The quote handler needs more care. There is already a StrategyItem named si in the enclosing scope, and my plan is to check si instead of csi and read the quote type from it. This only keeps the behaviour if si is the same object as the sender cast to StrategyItem. I still need to confirm how si is bound around that block, and whether the handler is ever attached to one item but fired with a different sender. If the two can differ, this step is wrong. In another file, getStrategy's result is declared and assigned in one statement in place of the null-then-assign pair. The null check after it stays.

There is nothing new to test. The existing tests should pin down the current results: marker points sit at (strike, price at nearest expiry), changing the multiplier from 1 to 2 turns top -100 and bottom 300 into -200 and 600, and a quote change updates the shape's type.